Every time one of the graphical buttons on the options pages (audio, register, info, data, GPS, their back buttons) or the minimize button is pressed, it briefly shows a "pressed" picture and then restores its normal one. The pressed picture and the data it was loaded from are never released. On the handheld this app runs on, memory is tight, so tapping around the menus slowly leaks resources until the app degrades or fails. Pressing these buttons should leave nothing behind once the flash is over, and the buttons should look and behave exactly as they do now.

Each of these click handlers follows the same pattern. It saves the picture box's current image in ti, probably opens a manifest resource stream bs and builds a Bitmap b from it, shows b, and calls Update so the pressed state is drawn. Then it sleeps for buttonduration, puts ti back, and calls Update again. After that it sets the wait cursor and switches pages. In the minimize handler it calls ShowWindow with SW_MINIMIZE instead. Nothing ever touches b or bs again, so both stay alive until the garbage collector finalizes them, if it ever does.

That is the leak. A Bitmap holds native GDI memory that the managed heap barely accounts for, so the collector has little reason to run soon. The open resource stream adds a little more. The wait cursor, the native ShowWindow call and the storage card paths suggest a constrained mobile device. There, repeated menu navigation can plausibly run out of GDI memory long before a collection happens.

My fix is to release the pressed-image resources at the exact point where they stop being needed. That is right after the picture box has been given ti back and redrawn with Update. By then the control no longer references b, so I call b.Dispose() and then bs.Close(). The order matters. A Bitmap built from a stream may need that stream to stay readable for the whole life of the bitmap, so I dispose the bitmap first and close the stream second. I do not dispose ti. It is the button's normal image and is on screen again.

I also considered loading each pressed bitmap once and keeping it in a field. That would avoid repeated loading, but it would keep every pressed image resident for the whole session, which works against the memory goal. Wrapping each handler body in using blocks would also work, but the display, the sleep and the restore sit between the creation and the release in every handler. Releasing right after the restore fits each handler with the least disruption and keeps the timing of the flash unchanged.

For the minimize handler, the release has to come before ShowWindow, so nothing from the flash outlives the press once the window is gone. In every handler, the release must come before the page-switching work, so it is not skipped or delayed by whatever that work does. The same flash-then-restore pattern exists in handlers in other files across the project: library download and delete, backlight, splash OK, info help/GFDL/EULA, internet and GPS connection toggles, and the main library, index, options and back buttons. Those need the same treatment under their own variable names. While touching the help back button, I noticed it saves its "normal" image from pictureBoxBackOptions rather than from itself, and that needs correcting too.

A test should press each affected button many times in a row and check that memory or GDI handle use stays flat, not climbing with every press. It should also pin down the visible behaviour. After the press, each picture box still shows its original image and can be pressed again with a correct flash. The page switch or minimize still happens. No ObjectDisposedException or blank image appears when the box repaints later.